Several migration action classes store a table name in a property called ColumnName (on the shared column-action base) or SchemaName (on the rename-column action). Their summaries describe them wrongly too. As a result, SQLite migration SQL such as "ALTER TABLE " + ColumnName reads like a bug and is easy to break. The properties and summaries should say what they actually hold, with the generated SQL unchanged.

Today the SQLite generator builds "ALTER TABLE … DROP COLUMN" from action.ColumnName and action.ActionName. It builds the rename-column statement from action.SchemaName. It puts action.ColumnName into the "cannot drop the primary key of the table" and "cannot drop the foreign key … of the existing table" messages. In every case the value is really the table name, so the output is right but the code is misleading. The class summaries repeat the confusion. AlterColumnAction is described as a column alteration, but it drops the column named by ActionName. DropColumnAction actually drops a foreign key, and AddCheckAction drops an index. I rename the field in place to TableName on ColumnAction and on SetSchemaAction, and I fix the summaries to match. I considered keeping ColumnName and adding a TableName alias next to it, but two names for one value would keep the confusion alive. IsNullable stays as it is.

Every reader has to follow the rename. That covers the name-checking visitor and the SQLite generator. It also covers the statement rewriting that removes DropColumnAction entries for a dropped table, finds the history table's CreatedOn AlterColumnAction, and matches DropIndexAction2 against a rename's table. Code that sets these properties, and generators for other providers, probably need the same update and still need a look. Tests should pin down that the generated SQL and the exception messages are unchanged for each action. They should also check that column drops on a dropped table are still removed.